In the test host's built levels, retrying the loaded level with a new seed can lay hold sections its first run never took. Those hold cannons then fail to fire, so the retry cannot be won. Every run's sections should behave alike.

The host's Section builder makes a scene section with its start cannon, End, floor, kill boundary and Zone. It sets the RunnerSection's End, Tags and PossibleEnds, but leaves CanCopyUsed at its default. The doc comment, as I read it, says nothing about a ticker or about whether a run takes the scene's own section or a clone. If a run is allowed to use the scene's own section rather than a clone, its hold cannon probably has nothing driving it and never fires. A retry that lays hold sections for the first time is where this would show.

I'll set CanCopyUsed to false so the scene's section stays a reference and every run takes clones made under the runner. I'll also extend the comment to say why. This is a fix in how the host builds levels; the runner itself is left alone. A test should load level 2 with a seed that lays no hold section and die once. It should then retry with a seed that lays three Hold sections, shoot through with revives, and check that WinView appears.